The generic currency serializer, and similar writeExternal methods elsewhere, fail to compile where a nested value is cast straight to ComponentVO to write its component header. The project needs to build again, with the bytes written for each object unchanged.

writeExternal writes the class identifier of _definition as a short and, when the serialization factory reports that identifier is a component, casts _definition to ComponentVO to call writeComponentHeader. Only after that does it call writeExternal on the value, with the name following later on the wire. The compiler probably rejects the cast because the declared type of _definition cannot be converted to ComponentVO at compile time, for example a class outside ComponentVO's hierarchy. Whether the value really is a component is only known at runtime, through isComponent.

I will cast through object first. That turns the check into a runtime one and leaves the rest of the method alone. Changing the declared field types would affect far more code, so I won't. The same pattern appears in many other serializers, including a few that call writeComponentHeader with no cast at all, and they all need the same treatment. A value that isComponent flags but that is not a ComponentVO would now throw InvalidCastException at runtime instead of failing the build. A round-trip test should pin down the written order: class id, header only for components, the definition itself, then the name.